Several message classes in the Surface namespace break the Equals/GetHashCode contract. Equals compares field values and ignores presence, but GetHashCode mixes in a scalar only when its presence bit is set. So a cleared field and one explicitly set to its default compare equal yet can hash differently. Float fields are compared with ==, so a message whose symbol size is NaN is not equal to itself. Equal messages should always hash alike, and every message should equal itself, so these objects work in dictionaries and sets.

Today the symbol-style message in this file checks StrGuid, StrSymbolName, FSymbolSz, BLabelVisable, LabelFont, UlShowNum and the rest by value in Equals. GetHashCode, though, guards each scalar with its Has… check. The doc comment says so plainly: scalars count only when their presence bit is set. For false or 0 that does no harm, because their hash is 0 either way. A string's empty default, however, probably hashes to something nonzero, so a cleared StrGuid and one set to "" are Equal but hash differently. The second class here, with StrGuid and wellmarkItem_, has the same guard on StrGuid. FSymbolSz != other.FSymbolSz is also false-positive on NaN, which makes Equals non-reflexive.

The code suggests two fixes. One is to make Equals respect presence as well. That would change equality semantics that the sibling classes document as value-based, and callers probably rely on them. The other is to drop the presence guards from the hash so it hashes exactly what Equals compares. I take the second. The message-typed font keeps its null check, because it is compared with object.Equals and an unset reference has no value to hash. For floats I switch to FSymbolSz.Equals, which treats NaN as equal to NaN and agrees with float.GetHashCode. Signed zero under Equals and the hash still needs a look.

The same pattern appears in the sibling message classes: symbol, colour bar, well, point list, trend, label and update-notice types. They get the same treatment, both the guard removal and the float comparisons such as Sz, Pos and the FZ range values. Their comments that describe presence-based hashing or NaN inequality need rewording too. Tests should pin three things. A message with a cleared string field equals, and hashes the same as, one set to "". A message with a NaN size equals itself and a copy, with matching hashes. Messages that differ in one scalar still compare unequal.